Creating a group chat whose name contains characters like '&', '=', '+' or '#' sends a broken request: the name gets split or truncated before it reaches the server. Names such as "Sales & install #2 = A+" should create the group intact and show as the chat's title.

Right now ToQueryString glues the raw JSON for the channel and the users array onto "&channel=" and "&users=" with no escaping. The caller in the send coroutine then runs the whole string through Uri.EscapeUriString. That method deliberately leaves '&' and '=' alone so the separators survive, and its own comment admits that values containing those characters go through unescaped. So an '&' in a group name starts a new parameter. A '+' probably reads as a space on the server, and a '#' probably ends the URL there.

Escaping the whole string can't tell separators from data, so I'll escape each value's JSON with Uri.EscapeDataString inside ToQueryString. For users, the brackets and joined entries get escaped as one value. The caller must then drop its EscapeUriString, or everything would be escaped twice. The doc comment has to say values are now encoded. The theory test should add a name with all four characters and check that the stored channel name and the title match it exactly.